Inside `DispatchMultiStreamCommand`, the small helpers that read 16- and 32-bit arguments from the command bytes use parameter names that are cryptic and inconsistent (`ie`, `ig`). This makes the argument-decoding code harder to read and maintain. Give them one clear, consistent name. Behaviour must not change.

`DispatchMultiStreamCommand` defines two local functions. `ArgU16` returns 0 if `idx * 2 + 2` exceeds the span length. Otherwise it reads a little-endian ushort at byte offset `idx * 2`. `ArgU32` combines the 16-bit word at `idx` as the high half with the word at `idx + 1` as the low half. The span parameters are named `ie` and `ig`. Those names are unclear, differ between the two helpers, and say nothing about what the span holds, while the enclosing method already calls the same data `argsBytes`.

I'm renaming both parameters to `args`. That is short, matches the meaning, and makes the two helpers read consistently. I'm keeping them as parameters rather than capturing `argsBytes` directly, because a ReadOnlySpan can't be captured by a local function in every context. Changing the signature would also ripple into every call site in the switch. This is a pure rename inside the local functions, so no callers change and the bounds check, byte order and word order stay as they are. Existing command-dispatch tests, if any, should pass unchanged. There is no new behaviour to pin down.